The XML writer for components is hard to follow because several key members have meaningless placeholder names. This includes the method that writes a whole component element, the helper that writes a single user attribute, and the object type and attached-object field for the connection-link component. Anyone reading or changing the save/load code has to decode these names from context. I want them renamed to readable, descriptive names throughout the writer and reader. Saved XML must stay exactly the same, so existing drawings keep loading and newly saved files stay compatible.

The component writer today is `_f4942_`. It opens an element whose name depends on the object type. For type `_e15a_` that element is `_f464c_`. It then writes the identification block, which is always emitted for `_e15a_` even when every field is empty. After that comes the type-specific block under `_f464f_`. That block writes the `_f2858_` and `_f38fd_` flags when they are set, and `_f1251_` when it is false. It also writes the designation, the two `_f342d_` references when their `_f10db_` is above zero, and `_f1050_`. The level is written only when it differs from 1. User attributes, both in the identification block and in the user-attribute block, go through `_f4930_`. Sub-components in `_f388a_` are written by calling `_f4942_` on each one.

None of this behaviour is wrong. The problem is readability. A reader has to work out from the element constants and comments that `_e15a_` is the connection-link type and that `_f4942_` writes one component. I will rename the method to `XMLWriteComponent` and the user-attribute helper to `XMLWriteUserAttribute`. I will rename the object type, and the field holding its attached object, to `connlink`. The comments around these members already explain what they do; the names should say it too.

I am choosing a plain rename over wrapping the old members or adding aliases. An alias would leave two names for one thing, and the opaque one would keep showing up in new code. Because the enum member and the field on `FTComponent` are used well outside this method, the rename has to cover every use in the same step. That includes the reader, which maps `_f464c_` to the type, builds the `_c1b5_` object when it sees `_f464f_`, and fills designation, `_f1050_`, the two references and the flags. The recursive call for sub-components must also use the new method name, or it will not compile. The neighbouring writer for graphics primitives, `_f492d_`, is being renamed in the same spirit, and its line-style and end-cap comparisons are shortened. The remaining changed files still need a look to make sure no reference to the old names is left.

I am deliberately leaving some names alone: the XML element and attribute constants (`_f464c_`, `_f464f_`, `_f45e0_` and the rest) and the `_c1b5_` class itself. Renaming identifiers does not touch the strings written to the file, so the output format is unchanged. One thing worth checking is that some reader comments describe this type as an enclosure region. Before settling on the new name, I want to confirm which meaning is correct so that the name and those comments agree.

The main edge cases are the conditions whose defaults are easy to flip by accident while editing. `_f1251_` is written only when it is false, and the reader defaults it to true. `_f2858_` is written only when true and defaults to false. Level 1 is omitted. The identification block is forced for this type even when empty. All of these must behave exactly as before.

A test should round-trip a component of this type through save and load with non-default values: `_f1251_` false, `_f2858_` and `_f38fd_` true, a designation, both references set, `_f1050_` set, and a level other than 1. It should also include a nested sub-component. Then it should check that the saved XML matches the previous output and that every field reads back unchanged. A second case should use all defaults, to confirm that the identification element is still emitted and the optional child elements are still omitted.